The web-based widgets each build their browser options differently. Parameter names vary (automaticallyOpenDeveloperTools, AutoShowWebViewDevTools, autoOpenDevTools), and each picks its own surface style, skin and bridge-flag combination. The option market overview should be brought in line with the others: the shared option names, the default surface style, the client's theme, and its own dedicated bridge mode. Then all widgets behave and read the same way.

Today the option market overview builds its browser view with a WidgetEmbedded surface and a SystemLinked skin. Its bridge mode is a hand-assembled OR of ReadOnly, SecurityAction and Navigation. It also passes useTransparentBackground and additionalLinksEnabled, and uses camel-case names for the callbacks (bridgeCallbacks) and for dev-tools auto-open (automaticallyOpenDeveloperTools). The sibling widgets are moving to one vocabulary: SurfaceStyle.Default, BridgeCallbacks, AutoOpenDevTools, and a per-scenario bridge mode such as OptionScan, Basis or SectorHeatmap. This widget has to follow, or it will not compile against the unified GalvaRiaBrowserOptions.

I'll use the positional Default surface and the FollowClientTheme skin, the same pair OptionScanWidget uses, and the scenario value OptionMarketOverview rather than keeping the flag combination. That probably lets the bridge layer decide what the page may do, instead of each caller composing flags. I'm dropping the transparency and extra-links arguments. Whether the default surface still gives a transparent background, and whether links still work, needs checking against the browser service. The callbacks and the dev-tools condition, HasOverride and AutoOpenDevTools, stay as they are. A test should confirm that bridge events and queries still reach OnBrowserBridgeEvent and OnBrowserBridgeQuery, and that dev tools open only when an override is set.